Confirming a load from the open sales list through the article load/exit form has to work end to end. The stock level must rise by the loaded quantity and a history row with the chosen movement code must be written. The amount-to-pay field currently gets an untyped value, which can break that flow. That value should be handled as a proper decimal amount.

When the document is filled in, `f.NettoDaPagare` is set from an `IIf` expression. If `totaledocumento` is non-zero it uses that, otherwise it falls back to `euro`, both read through `CdblX`. `IIf` always returns `Object`, so what reaches `NettoDaPagare` is a boxed Double, not a typed number. The property is probably Decimal, and so is the rest of the money handling. Either strict typing rejects the implicit `Object` conversion, or the conversion happens late-bound at runtime. In both cases the assignment is fragile. I wrap the whole `IIf` result in `CDec` so the target gets a Decimal. I keep the fallback exactly as it is: a zero document total still means the grand total is used.

A test should drive the real path. It should take a sales row into an open list, open `FrmArticoloCaricoUscita` from `btn_scarico`, and set movement code 90002 with the movement-creation box checked and the lot box unchecked. Then it confirms. It should assert that `esistenza1` rose to the expected value and that `storico` holds the loaded quantity with `segno=1`.